Several UI tests tear down a main window by clearing the logger's static LogWritten event through a long reflection call. That call is copied into each test, and the explanation for it sits in only some of them. Each test should express this teardown as one clear, documented step.

Today each test that builds a main window disposes it on the UI thread and then uses reflection to null out MyLogger's static LogWritten field, with NonPublic | Static binding flags. The main window subscribes to that event for its lifetime, and in the program that lifetime is the process's. In tests, the disposed window's handler would otherwise stay attached and probably fire on a dead form in later tests. The same line appears in about six places, and only some of them carry the comment saying why.

I'll add a helper to the Ui test class, ForgetMainWindow, that does the reset. It uses the class's existing All binding flags, which probably include NonPublic and Static. I'm putting it here rather than in the logger because the reset is a test concern and the program never needs it. Every call site switches to the helper. One leftover comment stays above the call in one test. The reset must still run after dispose, inside the finally blocks, so a failing test cannot leak the handler.